When an unformatted sequential read hits a record that is too short for the input list and no IOSTAT is given, the runtime error is raised, but the I/O library stays locked. After that, every other thread that tries any I/O, even just closing the unit, hangs. The error should still surface, but without leaving the library unusable.

The I/O entry points take Monitor.Enter on criticalSection, run their work in a try with a catch for IOLibraryException, and then call Monitor.Exit after the try. The catch only takes IOLibraryException. When the error is meant to reach the caller as a RuntimeException, as with "158: Unformatted record is too short for input list" on a read without IOSTAT, control leaves the method before Monitor.Exit runs. The monitor stays held by that thread, so any other thread that enters the library blocks forever. I move Monitor.Exit into a finally block on each of these try blocks. That releases the lock on every path and leaves the existing catches as they are. Widening the catches would instead swallow errors that should reach the caller.

The same pattern repeats across the sequential and direct unformatted routines, so every one of them gets the finally, not just the read of I4. The test opens a unit, writes a one-integer record, and rewinds. It then reads two integers, asserts that a RuntimeException with the exact 158 message is thrown, and checks that Close on another thread finishes within the timeout.